The admin pages no longer build against the newer MudBlazor release the project is moving to. The topic data page, like several other management pages, passes icons by their old path, which MudBlazor no longer exposes. It also hands its server-paged tables (images, keywords and related news) a data callback shaped the old way. The page should compile and behave as before on the new MudBlazor: the same icons on the buttons, and tables that still page through the existing reload methods. Until that happens, the upgrade cannot ship.

Right now TopicData renders its tables by hand through a RenderTreeBuilder. The add-image button sets StartIcon to Icons.Filled.AddAPhoto. Each of the three MudTable instances, for NewsImage, NewsDataTag and NewsRelated, sets ServerData to a Func<TableState, Task<TableData<T>>> that wraps ServerReload, ServerReload2 or NewsRelatedReload. The newer MudBlazor moves the icon constants under Icons.Material, and its ServerData parameter takes a Func that also receives a CancellationToken. The icon path then fails to compile. Because the attribute is set by name, the old delegate type probably fails when the parameter is assigned at runtime, not at compile time. That makes it easy to miss.

For the icon, the fix is just the new path, Icons.Material.Filled.AddAPhoto. For ServerData I could change each reload method to accept a token. I prefer to wrap them in a lambda, (state, token) => ServerReload(state), and leave the method signatures alone. That keeps the change small and matches what I'm doing in the other pages: ProductionArea, the EPaper templates and ResourceImagesFiles. The cost is that the token is ignored, so a cancelled page load still runs its query to the end. That is acceptable for now.

Other pages need matching edits in the same pass: the Cancelled-to-Canceled rename on dialog results, and any other Icons.Filled usages. Searching the project for Icons.Filled and the old ServerData delegate shape is worth doing so that none are left behind. A useful test renders each table and checks that the first page loads through its reload method, with paging and reload after add or delete unchanged. It should also check that the add-image button still opens the image dialog.